Opening a game message's gift panel can leave the item list scrolled to a strange offset instead of the top. Messages that carry a picture are also not recognised as picture messages. Each opened panel should start at the top, and picture messages should be handled as such.

When selectId is set, the setter triggers the "open" animation, hands clickedInfoModel to loadGiftInfo, and then sets scrollContent's y position to the negative of its current y. That flips the leftover scroll offset rather than clearing it, so the list ends up at a mirrored position. I want the y reset to 0, so each panel opens at the top. I leave the offsetMax and offsetMin x adjustments as they are.

In the message-parsing loop, the outer branch checks msgDatas[i].ToJson() for "item". The inner check for "pictureUrl" uses ToString() instead. That is probably why the picture branch never matches. Checking ToJson() there too makes both tests read the same text.

A separate fix makes filled card slots in LoadGiftInfo active again. A test should open one message, scroll, then open another and check that y is 0. A message carrying a pictureUrl should build its GiftInfoModel through the picture branch.